The SpeechKit admin-only profile settings page no longer builds. It still refers to an old GALNENIA namespace for its setting-list type and setting IDs. It also expects the common styled controls (group box, label, radio buttons) in a Controls.Common sub-namespace. Neither matches where these types now live under ValdeZa.SpeechExec. The page should compile against the current namespaces and keep working exactly as before. The two radio-button choices for where the offline SR profile name comes from must keep their own setting IDs and their shared admin lock.

Today the page overrides GetSettingControlDescriptionList with a return type spelled out as GALNENIA.SpeechExec.UICommon.Interfaces.SettingControlDescriptionList. It registers its two radio buttons with GALNENIA.SpeechExec.Common.Constants.SettingIDs.SR_SpeechKit_UseAuthorPropertyForOfflineSR and SR_SpeechKit_UsePredefinedProfileNameForOfflineSR. The designer part of the class creates and declares grpSKProfileNameForOfflineSR, lblSKProfileNameForOfflineSRExplanation and the two radio buttons as ValdeZa.SpeechExec.UICommon.Controls.Common.Exec…CommonStyle types. All of these are fully qualified names, so no using directive can rescue them. If the namespaces they name are gone, the file simply does not compile.

The cause is a namespace cleanup that this file was not brought into. The file's own namespace is already ValdeZa.SpeechExec.UICommon.Controls.SettingsPanelPages.SR.SpeechKit, so the setting IDs belong under ValdeZa.SpeechExec.Common.Constants. The styled controls sit directly in ValdeZa.SpeechExec.UICommon.Controls, without the Common segment. The sibling pages are being moved the same way in this round. DragonAndSpeechLivePage now imports ValdeZa.SpeechExec.Common.Constants and uses SettingIDs directly. SrSpeechKitCorrectionSettings drops stale imports. SrVocabularyPage drops an old SpeechExec.Property.UI.Controls import. So this page just has to line up with the same layout.

For the return type I use the short name SettingControlDescriptionList rather than another long path. This relies on ValdeZa.SpeechExec.UICommon.Interfaces being imported in this file, and I still need to check that. The override must still match the base signature in SettingsPanelPageBase (or whatever this page derives from), so the type has to be the very same one. For the setting IDs I swap GALNENIA for ValdeZa but keep the full path. That makes the change minimal and avoids depending on which usings the file has. For the designer-created controls I keep full qualification, because the Windows Forms designer writes it that way and will rewrite the file in that form anyway. Changing the field declarations and the matching constructor calls together keeps InitializeComponent consistent with the fields.

Behaviour must not move. Each radio button stays registered under its own setting ID, with the same trailing boolean arguments (true, true for the author-property choice and true, false for the predefined-name choice). The later logic that makes locking the author-property setting also lock the predefined-name setting is untouched. The Trace.LogEnter call with explicit class and method names also stays as it is. Other pages are switching to LogEnterC, but I am not changing tracing here. The resource manager lookup by typeof(SrSpeechKitProfileSettingsAdminOnly) is unaffected because the class name and namespace do not change.

Beyond this file, I should search the project for any remaining GALNENIA references and Controls.Common.Exec… type names, since the same breakage probably exists elsewhere. I also need to confirm that the three Exec…CommonStyle types really exist in ValdeZa.SpeechExec.UICommon.Controls with the same public surface the designer code uses. I should open the page in the designer once to be sure it still loads.

A test should pin down that GetSettingControlDescriptionList returns descriptions for both SR_SpeechKit setting IDs, each bound to its own radio button. It should also check that locking the author-property setting still locks the predefined-profile-name setting. A build of the settings panel project plus opening the page in the admin settings dialog would confirm the designer side.